Two widely used types are still referred to by short, unclear names across this file and many others: the grid layout type behind the header grid, and the base type for document edits. That makes the code hard to read and search. Every reference should use the types' descriptive, fully qualified names instead, with the header layout and the field-edit behaviour left exactly as they are.

This file holds the header grid in a field typed d01.H05 and builds it with new d01.H05(). It then sets column tracks with Oshq, a 24-high row with nshJ, and spacing with eshP. In the field-edit branch, the result of BJb.VJR.GetEdit goes into a local typed acV.LcP before Client.nCA0().OCQ5(edit, false) applies it and OnFieldsEdited fires. The names say nothing about what these types are. I want to spell them as global::MelsaVan.Models.Grid.GridTrackSizeList and global::MelsaVanLib.Edits.CommandEditBase. The global:: prefix keeps the lookup unambiguous inside namespaces like yq7, so I don't need to add a using directive here.

This only works if every signature that passes these types moves with it. OCQ5 and RCQS on QHs, the zyVx and iyVa delegates, the base lists of jGI, RMZ and QHs, and the event args in YuN all need the same names, or calls like OCQ5(edit, false) stop matching. I still need to confirm that Oshq, nshJ and eshP, and GetEdit's return type, line up under the new names. A full build is the main test. After that, a check that the header still gets three columns and that editing a field still applies one edit and raises FieldsEdited.